Several test classes each declare their own private `Grid(Form, string)` helper. It does nothing but forward to `Ui.Find<DataGridView>(form, name)`. This file has a copy, and the main-form tests have another. The duplicated wrappers add indirection and are easy to let drift apart. A reader also has to check each copy to confirm it really is just the shared finder. The tests should look up their grids directly through the shared UI helper, the same way they already look up combo boxes. Test behaviour and assertions should stay exactly as they are.

In this test file, a private static `Grid` method wraps `Ui.Find<DataGridView>(form, name)` and adds nothing. The return-form tests call it for "dgvBorrowBook" and "dgvReturnBook". In the same tests, combo boxes are found with `Ui.Find<ComboBox>` directly, so the grid lookups read inconsistently. The main-form tests carry an identical private copy of the same wrapper. That is the real smell: the same one-line helper is duplicated per class rather than shared.

I could promote `Grid` into the shared `Ui` class so every test can use it. But `Ui.Find<T>` is already the generic lookup and is already called everywhere for other control types. A second name for one specific type would not make things much shorter, and it would give two ways to do the same thing. So I'll delete the private helpers and inline `Ui.Find<DataGridView>(form, ...)` at every call site. In this file that means the current and returned grids in the on-time return test, the row selection in the fine test, and the refresh assertion. In the main-form tests it means the three `Opens<...>` lambdas for ReturnForm, FinesForm and ReportsForm. Any other test class with its own copy probably deserves a look too.

This is a pure refactor. The control names, column names ("book_title", "return_member_name", "remarks", "member_name", "memberName", "MemberName") and expected values must stay untouched. Because `Grid` simply forwarded to `Ui.Find<DataGridView>`, the lookups behave the same. The only check is that the whole test project still compiles with no leftover `Grid` references. The existing tests should then pass unchanged; no new test is needed, since nothing observable changes.